The MPID restore file dialog has two problems. It can be opened off the UI thread after the settings load, which file dialogs do not tolerate. And when the configured backup folder contains environment variables, it is not used as the starting folder, because the existence check runs on the raw path. The restore dialog should open reliably and start in the same expanded folder that backups are written to.

Today the restore path in MpidBackupService awaits _iniStore.LoadAsync with ConfigureAwait(false). The code after that await may resume on a thread-pool thread, and it creates and shows the open-file dialog there. That dialog needs the calling UI thread, so I will switch this await to ConfigureAwait(true). A Dispatcher hop would be the heavier alternative. Since nothing after the load needs to leave the UI thread, keeping the context is simpler. I should check that the method is only ever entered from the UI thread.

The second bug sits in the InitialDirectory seeding. Directory.Exists is checked against the unexpanded targetDirectory, while the assignment already expands it with Environment.ExpandEnvironmentVariables. So a path like %USERPROFILE%\Backups never passes the check. I will apply the same expansion inside the existence check, so it matches how backups interpret the path. Blank or missing folders still fall back to the dialog default. Tests should cover an env-var path that exists seeding the dialog, one that does not exist leaving the default, and a whitespace value being ignored.